Two overloads with the same name can accept the same argument count, yet the overlap check misses some of these pairs. For example, a method needing 1 of 3 parameters and another needing 2 of 2 both take two arguments, but they are treated as not overlapping. They should be detected.

In ParameterParser, countsOverlap is currently true when the other overload's ParameterCount reaches this method's RequiredParameterCount and the other's RequiredParameterCount is not greater than this method's RequiredParameterCount. That second comparison is wrong. Two argument-count ranges intersect when the other's maximum is at least this method's minimum and the other's minimum is at most this method's maximum. Comparing minimum to minimum rejects real overlaps. The existing comment even gives the 1-of-3 versus 2-of-2 case as "not overlapping," yet a two-argument call fits both. The same-name parameter comparison loop is then skipped for such pairs.

I'll compare other.RequiredParameterCount against method.ParameterCount and rewrite the comment so the example says the counts overlap. Because the check is a symmetric interval test, the order of the pair should no longer change the result. Tests should cover the 1-of-3 and 2-of-2 pair. They should also cover ranges that only touch at one value, which should count as overlapping, and ranges that do not meet, such as 0-of-1 against 2-of-2.